Two public configuration classes in the configuration infrastructure have misspelled names: the UDP forwarder one is called DefaultUDPForwarederConfiguration and the remote board one is called DefaulRemoteBoardConfiguration. The typos make the types hard to find by search, look careless in a public API, and do not match the interfaces they implement (IUDPForwarderConfiguration, IRemoteBoardConfiguration) or their sibling DefaultSendRemoteConfiguration. Please correct the spelling of both class names and update every reference across the solution. Loading from app settings and from an XML document must behave exactly as it does today.

The configuration loader builds its settings object in two ways. One reads the app settings and calls the static Load methods. The other reads an XDocument and calls the LoadFromXDocument methods. Both delegate the UDP forwarder and remote board sections to two classes whose names are misspelled. DefaultUDPForwarederConfiguration has a stray "e", and DefaulRemoteBoardConfiguration is missing its "t". Their neighbour DefaultSendRemoteConfiguration and the interfaces they implement are spelled correctly, so these two stand out and are easy to miss when searching for "Forwarder" or "DefaultRemote".

The fix is a pure rename: DefaultUDPForwarderConfiguration and DefaultRemoteBoardConfiguration. I want no behaviour change. The UDP forwarder class keeps IsEnabled with a private setter. Its Load still returns a fresh default instance, and LoadFromXDocument still looks up the "udpForwarder" element. The remote board class keeps its public setter. Its Load still reads the "remoteBoard" section through ConfigurationManager.GetSection as a Hashtable. Its LoadFromXDocument still goes through DefaultConfiguration.LoadXmlSectionIntoDictionary. The XML element names and config section names are separate strings from the class names and must stay as they are, or existing config files would stop loading.

One option would be to keep the old names as obsolete subclasses or aliases for compatibility. These classes are only used through their static factory methods, which return the interface types, so outside callers probably do not hold the concrete names. I'd rather do a clean rename than keep the misspellings alive. I still need to check that nothing outside this assembly refers to the old names, since the classes are public.

Inside this file, the references to update are the two call sites in each of the two loading paths, plus the constructor calls inside each class's own factory methods. Other files are likely involved too: unit tests that construct or assert on these types, DI registrations, and anything in other projects that uses the concrete names. A solution-wide search for "Forwareder" and "DefaulRemote" should catch them all. I'll also check whether the names appear as strings anywhere, such as reflection, type names in config files, or serialization. A compile won't catch those, and a rename would silently break them.

Edge cases are few because the logic does not change. The main risk is a string-based type reference, as above. Another is a section handler declaration in app.config that names a type; the remoteBoard section is read as a Hashtable, so it is probably a built-in handler, but that is worth a glance. I should also confirm the XML loading path for the test event identification still guards with ContainsKey; it does, and it is untouched.

For tests, I'd pin down that loading from an XDocument with and without the "udpForwarder" and "remoteBoard" elements gives the same IsEnabled values as before. I'd also check that the returned objects are instances of the correctly named types. Running the existing configuration tests after the rename should be enough to confirm nothing moved.